The debug dump of a game object gives its name, active state, position, layer, components, text and animation. It leaves out orientation and what the renderer's material is bound to. That makes visual problems hard to diagnose from the output. The dump should also report rotation and the material's current values, with textures and other assets shown by name.

The describe routine builds one line per object with a StringBuilder. Today it appends position and layer but not rotation. When a sprite or mesh is mis-oriented, or draws with the wrong texture or colour, nothing in the dump shows why. I'll add rotation.eulerAngles right after position and move the layer onto its own Append call. Euler angles read more easily in a log than a quaternion.

For the material I'll use the renderer's sharedMaterial rather than material. Reading material would probably instantiate a per-renderer copy, and a debug print shouldn't do that. The companion test checks that an owned material is destroyed along with its object, so creating copies here would work against that. I iterate the material's Values dictionary. A value can be a UnityEngine.Object such as a texture, and its default ToString isn't useful, so I print the asset's name and print other values as they are. I need to guard against a missing renderer and a null sharedMaterial. The test should check that a rendered object's dump contains its texture's name and its rotation.